The weapon-selection code, and several gameplay scripts alongside it, carry throwaway local variables that only hold the result of a call and are never read again. Examples include a popup prefab copied into a local just to be instantiated, and instantiated objects assigned to locals that nothing uses. These produce unused-variable warnings and add clutter to code that is already hard to follow. I want these spots tidied so the build is quieter and the intent is clearer, with no change to game behaviour.

In PerWeaponController there are three out-of-coins paths, two nested deeper than the third. Each plays the error sound, logs the "GunSelectionMenu:RewardedVideo" design event and sets Variables._rewardedAdType to GunUnlocked. It then copies SingeltonBase<GameManager>.Instance._menusDatabase.OutOfCoins into a local GameObject named OutOfCoinsPopUp and passes that local to Instantiate. The local adds nothing. I can pass the database field straight to Instantiate and drop the temporary.

Order matters here. The comment says the popup reads the rewarded type, so the assignment to _rewardedAdType has to stay before the Instantiate call. Inlining keeps that order. The same fix applies in other scripts where an Instantiate result lands in a variable nobody reads: the projectile in FireBullet, the muzzle flash in GunController, the bullet in EnemyFire. In GunController the bullet variable is read afterwards, so it stays. EnemyWaveSystem makes a dummy GameObject only to copy a spawn transform's position and rotation, then destroys it. Passing the spawn point's position and rotation directly does the same thing without creating and destroying an object on every spawn. In Shooting, the obj alias of _BackgroundPosRef can go too.

None of this should change runtime behaviour. The things worth checking are that each out-of-coins branch still creates exactly one popup, that enemies still spawn at the chosen spawn point (or index 2 when the position is -1), and that the background reference object keeps its name, position and parent. The remaining files in the cleanup probably need the same kind of look.